In the full picking mode (SWS with the location map on, and the "don't return after confirmation" setting off), a pallet the picker has scanned does not stay selected. As soon as the picker declares a location for a line, or confirms that a line has been picked, the screen reloads the order and the scanned pallet disappears. Later lines are then no longer assigned to that pallet. The scanned pallet should stay current across these actions, so that every line picked afterwards is still recorded against it without the picker having to scan it again.

In PickingScreen, several paths end by calling LoadDocument(this.Document, this.items) to refresh the order. One is the branch taken when KompletacjaNieWracajPoZatwierdzeniu is false. The others are the two handlers that call SetPozycjaKompletacjiZamowienia and then reload whether or not that call threw. The reload resets the screen's state, and that includes the scanned pallet, so this.Pallet is gone once it finishes. Declaring a location and confirming a picked line both go through these paths. After either one, the next line has no pallet, and the stored position probably loses its pallet id.

The simplest fix is to capture this.Pallet before each reload and, if it was set, restore it afterwards with ShowPallet. That keeps the reload as it is, so everything else it refreshes still happens. I could try to make LoadDocument itself preserve the pallet. But LoadDocument is probably also used when a document is first opened or a different one is loaded, and in those cases clearing the pallet is correct. Restoring it only at these three call sites keeps the change narrow. I'll add a short comment at each one explaining why the pallet is restored.

There are a few edge cases. If no pallet was scanned, nothing is restored, which is why the null check is there. In the two SetPozycja handlers the restore has to run even when the server call failed and the error box was shown, so it belongs after that inner try/catch and next to the reload. The OnNextClicked branch moves to the next order, so I leave it alone. Whether ShowPallet has side effects beyond display still needs a look, though restoring what was just shown should be harmless.

The test drives the full flow in full mode, with SWS and LokalizacjaMapa set to true and KompletacjaNieWracajPoZatwierdzeniu set to false. It opens picking via KUW-04, scans PAL000001, selects the current item and presses btnPobLoka. It then checks that picking.Pallet?.IdPalety is still 1, selects the item again, presses btnPobrano and checks the id again. It also asserts that no dialog closed unexpectedly, that exactly one message was answered, and that the stored DokumentPozycjaRowWS_Kompletacja row 1007 carries PaletowanieIdPalety "1". Finally it resets SWS and KompletacjaNieWracajPoZatwierdzeniu in a finally block.